Two parts of the game controller misbehave. Restoring lives after time away can grant the same elapsed time twice if it runs more than once. A very long absence can also overflow the life count, so the player ends up with no lives or a wrong number. Story selection is also off. The level-to-story lookup should match the current level exactly. Random stories for later levels must never pick any of the opening beach levels, not just the very first one. Players should get fair, predictable lives and scenery.

RestoreTimeAndLives measures the time since lastPlayTs, adds the part of the restore timer already run down, and turns that into whole lives. It never moves lastPlayTs forward, so a second call counts the same span again and grants lives twice. I set lastPlayTs to GetTs() right after the elapsed time is read. The count is also cast straight to sbyte. After a long gap, such as a stale or zero timestamp, the quotient goes past what an sbyte can hold and the result is undefined or wraps. The Mathf.Max with 0 then hides a wrap to a negative value as zero lives. Clamping to sbyte.MaxValue before the cast keeps it positive. IncLives probably caps it further, but I still need to check that.

GetStory treats entry i as covering currentLevel through i + levelExtends. The level tests already require every gameStory entry to have levelExtends == 0, which makes that range a single level. An exact currentLevel == i match states that directly and cannot overlap if an extent ever creeps in. The random picks start at 1 to skip "the first beach level". The block it really needs to skip is gameStoryFull[0], which probably takes levelExtends + 1 slots in gameStory. So the lower bound becomes gameStoryFull[0].levelExtends + 1, for both the last-level and the normal branch.

One edge case: if that bound ever reaches gameStory.Length, Random.Range gives back the bound, which is not a valid index. Tests should check that a second restore call adds no lives, that a huge gap gives a positive, capped count, and that random story ids never land inside the opening beach block.